The retry settings exposed in the Objects namespace, MaxNumberOfRetryAttempts and RetryFrequency, should always read and write the shared common proxy ReliableChannelHelper. As more namespaces come into scope, the short name is probably becoming ambiguous, which can break the build or bind to the wrong helper.

Right now the static MaxNumberOfRetryAttempts and the instance RetryFrequency property both use the bare name ReliableChannelHelper. They cast between uint and int in each direction. The name is resolved only through the file's usings and the enclosing namespace. A related file in this namespace is gaining usings for the Caches and Exceptions namespaces, and other references are being fully qualified in the same way. So I suspect a second type called ReliableChannelHelper is now visible here, or soon will be. That would make the reference ambiguous, or quietly pick the wrong class.

I could add a using alias or drop a using. But another file would hit the same problem, and an alias adds a name readers have to look up. Writing out Cyretix.As.Oib.Common.Proxy.Utilities.ReliableChannelHelper at each of the four accesses is explicit and keeps the change local. The casts and the static versus instance shape stay as they are. A test should set both properties through these wrappers and check that the values appear on the common helper and read back the same.